When the loading screen is shown a second time before the first showing finishes, the earlier showing's timer still runs and can end the screen early. A re-shown loading screen should run on its own timer from the moment it is shown.

Right now LoadingScreen.Show resets AnimationComplete, activates the instance and starts a fresh StartTimer coroutine. Nothing stops a coroutine from an earlier call, and the existing comment admits this: two quick calls run two timers, and the first one can hide the screen early. The fix is to stop earlier coroutines on the instance before starting the new one. StopAllCoroutines is the simplest way to do that. I could also keep a handle to the running timer and stop only that one. That is only better if the loading screen runs other coroutines, and I still need to check whether it does. Otherwise stopping everything is fine and matches the new comment.

The test should show the screen, wait 90, show it again, then wait 40 so the total passes the point where the first showing's 2 s would have expired. At that moment MenuManager.LoadingScreenShown should still be true and AnimationComplete still false. After another 30, AnimationComplete should be true, which shows the second timer is the one that finishes.